The GO sprite helpers cast the result of go.AddComponent<BoxCollider>() with "as BoxCollider", even though the generic call already returns that type. The redundant cast is noise that readers stop to puzzle over. The same kind of clutter appears elsewhere in the project. Remove it without changing behaviour.

In both places where GO adds a collider under fCollider, the code writes go.AddComponent<BoxCollider>() as BoxCollider. The generic AddComponent<T> already returns a BoxCollider, so the "as" does nothing. The next line keeps the collider's x and y size and sets the depth to 0.1f. That line reads boxCollider.size directly. The cast protects nothing, and dropping it cannot turn the variable null. The assignment is then plain and matches the declared type.

I am doing this with the matching cleanup in Init. There I drop the (object) boxing in the ACL initialisers and the (string) casts on item.text. I also remove the stray semicolons after blocks and compare the bytes with 0 directly instead of through ToString() == "0". The resulting type and value are the same, so no test needs to change. A quick check that colliders still get a depth of 0.1 is enough.